The "Post new comment" and "More" buttons on the comments panel, and the "More" and "Do not remind me again" buttons in the app list, are broken. Each one is disposed right after it is added to the cache, so it can stop drawing or stop reacting to taps. The buttons should stay usable for as long as the panel shows them.

Right now each SensePanelButtonItem is built, given Text and an OnClick handler, added to Cache with Cache.Add, and then disposed straight away with BI.Dispose(). Cache keeps a reference to the object, so the object it holds and later shows is already disposed. Whether that breaks painting or click dispatch probably depends on the control, but disposing something that is still in use is wrong either way. The same pattern shows up for More in the app-list code, once in GetApps() after the debug log and once for the reminder button before ThreadPostback("apps").

The fix is to drop these Dispose calls. I won't wrap the buttons in using blocks, because those would dispose them just as early. Cleanup should come from whatever clears Cache or tears down the panel, and that path still needs a look to confirm it disposes its items. A test should add a button, trigger OnClick afterward, and check that the handler (Post_OnClick, BI_OnClick, ButtonMore_OnClick, Reminder_OnClick) still fires and the button still renders.